The event provider's Init method fetches the connection point through a throwaway local and then assigns it to the field with a redundant cast to the type it already has. This adds noise to COM event wiring code that is already hard to follow. The method should do the same thing more plainly, with no change in behaviour.

Init builds the event interface IID from a 16-byte array and calls FindConnectionPoint on m_ConnectionPointContainer. Today it declares a local tmp of type UCOMIConnectionPoint, receives the out value into it, and then assigns it to m_ConnectionPoint with an explicit cast to UCOMIConnectionPoint. That cast means nothing whatever m_ConnectionPoint is declared as, since tmp already has that type, but the field can receive the out value directly only if it is declared as UCOMIConnectionPoint. I'll confirm that in the field declaration, because an out argument has to match the parameter type exactly. If it does, passing the field directly as the out argument gives the same result, a null field or a thrown exception on failure, and removes both the local and the cast.

Nothing else changes: the IID bytes, the comment, and the creation of m_aEventSinkHelpers stay as they are. No callers are affected because Init is private. A test is probably unnecessary. At most, a check that subscribing an event handler still advises the sink through the found connection point would catch a regression.